On the document grid pages, editing an uploaded PDF deletes the existing file before anyone checks that a valid replacement was supplied. A missing upload or a non-PDF therefore loses the document. The file search by token also picks up unrelated files whose names merely start with the same digits. Viewing a PDF can also leave the page output running on after the file is sent. Documents should only be replaced when a valid PDF arrives, searches should return only that application's files, and viewing should send just the PDF.

In the row update handler, the code reads `filepath` from the session grid table and calls `File.Delete(filepath)` right away. Only after that does it check `Session["form"]`, whether the upload exists, whether the target folder exists, and whether the extension is `.pdf`. Any of those checks can fail after the old file is already gone. I'll move the delete inside the `.pdf` branch, just before `SaveAs`, so the old file is removed only when its replacement is about to be written. The same pattern appears in the sibling grid pages, so they need the same fix. Some of those pages also build names from `Session["applicationid"]` and store the row's `filepath` inside the new name, and they need cleanup too.

Saved files are named applicationid + "#" + …, so `searchFiles` should match `tokenID + "#*.pdf"`. As it stands, a token like 12 also matches files for 123. In the view branch, `Response.End()` after `Flush` stops the rest of the page from being appended to the PDF output. Tests should confirm three things: a non-PDF edit leaves the original file in place, a search for token 12 excludes 123's files, and the viewed output is exactly the PDF bytes.